The MazeRace minigame test does not reflect a real race. The scene builds short paths of only four waypoints. The test then sends the lights home one at a time, tapping on a fixed timer. So it never checks that all four racers can finish together within the game's time, or that finishing order follows how full each ring was when it was tapped. The test should cover a simultaneous race with the expected placings and points.

Today each seat's light gets up to ten taps, each 0.85 seconds apart, and the test waits for it to finish before the next seat starts. The taps ignore the ring entirely, so the points assertion of 400, 300, 200, 100 holds only because the seats finish in turn. That order is forced by the test, not earned by the mechanic. The scene's paths are also far shorter than the distance FlowerPlayer measures progress over. The scene side is moving to 27 waypoints 75 units apart, which gives the full 1950 units, and this test has to drive that longer course.

My plan is one RunUntil loop over every frame that polls all four players each tick. A seat taps once its private "size" field reaches that seat's threshold: 190 for Red, then 180, 170 and 160 down the seats. The loop stops when every player isFinished, with a budget of 60 × 70 frames to match the 70 s the race allows. Red taps at the fullest ring, so it should be fastest, and the same points array should then be earned by the ring mechanic itself. Reading "size" through Field couples the test to an internal field name, which I accept. The scoreboard wait stays as it is.